The SharePoint web part site creator raises the generic SiteCreatorProducing and SiteCreatorProduced events. Listeners cannot tell them apart from other site creator events, so they cannot cancel or react to this generated file alone. It should raise events that name it specifically.

Right now this class raises a cancellable CodeDomProductionEventArgs with CodeDomProductionEventType.SiteCreatorProducing before generating. It returns !e.Cancel so a listener can suppress the file. After generation it raises a non-cancellable SiteCreatorProduced notification. The web part project descriptor is being moved the same way, to WebPartProjectDescriptorProducing/Produced. Its reference hook also moves from SecurityBeforeCompilation to AddCompilationReferences. That points to the event enum being reshaped so each artifact has its own pair. Here I switch to SiteCreatorTaskProducing and SiteCreatorTaskProduced. I keep the cancel flags as they are: true before, false after.

I choose dedicated values over keeping the shared ones and having listeners check the sender type. Listeners already switch on EventType, so a distinct value is the cleaner contract. The enum itself has to gain these members elsewhere. Any listener still matching the old names probably needs a look. A test should check that cancelling on SiteCreatorTaskProducing suppresses the file and that SiteCreatorTaskProduced fires afterwards.